Character rows (price, unlock level, UI resources) and ability rows (per-level stats and upgrade cost) are defined in the same table file as the enemy table rows. Each table's row type should have one clear home, so this file should keep only the enemy-related table rows.

This file currently declares `TableCharacterInfo` and `TableCharacterAbilityInfo` as plain field classes, next to `TableCharacterEnemyInfo`. The character row carries name, weapon number, unlock level, UI, sound and aim-UI resources, plus the price type and price. The ability row carries per-level hp, damage, move speed, respawn time, die bonuses and the upgrade cost. Neither is specific to enemies. I want these definitions out of this file. I won't just rename or regroup them in place, because that keeps the unrelated types bundled together. The enemy row and its summary stay here unchanged.

Dropping the classes here means whatever replaces them has to provide the same shape, or every consumer has to be updated. That includes shop items that read `ItemPriceType` and price, unlock checks, and stat lookups by No and Lv. I still need to check each usage. If the table loader maps columns to fields by name, the field names (including lowercase ones like `hp`, `upgradeNeedAmount` and `isDefault`) must probably stay exactly as they are. A test should confirm the project builds and that character and ability tables still load with correct prices, unlock levels and per-level stats.